The setup window's "Support bundle" action and the console's support-bundle command each build the same company and policy summary with their own copied code. The two can silently drift apart, for example in which company fields are listed or in the write-API license note. Both should produce the same bundle head from one definition. The console bundle should keep its extra queue, service-status and audit-tail sections.

Today WpfControlCenterWindow's support-bundle action calls ConnectorConfig.ListCompanies on DefaultPath. For each company it writes a dictionary with companyId, server, database, sqlAuth, isDefault, active and a fixed "unknown" license status and message. It adds a policy entry from CommandPolicy.GetAllowedCommands, then wraps everything with createdUtc and version. Program.BuildSupportBundle repeats this loop almost word for word, then appends queue, serviceStatus and auditTail. Any fix to one copy has to be made by hand in the other.

I'll move the shared part into ConnectorConfig as a static that takes the version string and returns a mutable Dictionary. That fits there because ListCompanies and CompanySummary already live there. Program can then add its three keys with plain indexer sets, and the window just serializes the result. I'm passing the version in rather than reading it inside, because the window uses SetupWizardProgram.LocalConnectorVersion and the console uses VersionText. A test should check that the window's bundle and the head of the console's bundle have the same keys. It should also check that the console output still carries queue, serviceStatus and auditTail.